In the config builder, the lists that collect the DNS section have names that do not match what they hold. One is called "services" but holds DNS servers: direct, VPN, boost and fake-IP. The other, "dnsRoutes", holds DNS rules and sits right next to the real route rules list, "routes". Anyone reading or extending the DNS setup has to work out which list ends up under which key of the generated config. The local names should match the sing-box keys they feed, with no change at all to the generated configuration.

The build method fills two lists and places them under the "dns" object. The list called services collects server definitions. DirectDns.Add and VpnDns.Add both append to it, BoostConfiguration.Add receives it, and the fake-IP server tagged "dns-fake" is appended to it directly. It ends up as the "servers" value. The list called dnsRoutes collects rule objects: the GitHub domains and the local/lan/home.arpa suffixes that route to "dns-direct", then the A/AAAA query_type rule that routes to "dns-fake". It ends up as the "rules" value. Neither name says that. "services" is a generic word, and "dnsRoutes" reads like a sibling of routes, which feeds the "rules" of the "route" section.

The fix is a pure rename: services becomes dnsServers and dnsRoutes becomes dnsRules, matching the "servers" and "rules" keys. I could also pull the DNS assembly into its own helper or a small type. That would mean changing the signatures of DirectDns.Add, VpnDns.Add and BoostConfiguration.Add, all of which take these lists positionally as List<object>. That is a bigger change than the problem needs. Renaming the locals keeps every call site and signature as it is.

The order of operations has to stay exactly the same. The DNS rules are evaluated top to bottom, and the comment says the direct-DNS name rules must come before the fake-IP rule so those names get real answers. In the same way, whatever DirectDns, VpnDns and BoostConfiguration append goes into the servers list before "dns-fake". I am only renaming, so the appends keep their positions. The calls keep passing the same list objects. BoostConfiguration.Add now receives dnsServers where it received services before, so probably its own parameter name deserves a look for consistency, though nothing forces that change.

This is part of a wider naming cleanup. In the caller, the outbound list and the lambda parameters that feed SmartRouting.Build are being renamed to outbounds, apiPort and secret, which matches this method's parameter names. The SOCKS auth buffer in the network checks is being renamed too. None of these touches behaviour, so I am keeping each rename local and not reaching into other signatures here.

I also need to check that nothing else in this method still refers to the old names. The final Json.Obj call for "dns" must use the new locals. A missed reference would fail to compile rather than misbehave, so the compiler covers that.

For tests, the right guard is a snapshot of the object returned by Build for a fixed set of inputs: with and without tun, with a null preferences (so VpnDns gets "auto") and with one set, and with boost endpoints present. The serialized "dns" section should be identical before and after the rename. That includes the order of servers ending with "dns-fake", the three rules in their current order, "final" as "dns-vpn", "reverse_mapping" true and "strategy" "prefer_ipv4". If such a test does not exist yet, it is worth adding now, since it pins down the ordering that the comments depend on.